Starting a match-3 level crashes right now, because GameController.Match3LevelStarted throws NotImplementedException. Every start of the player's level should be counted in the saved progress as an attempt, so that level starts stop failing and how often a level is tried is tracked.

GameController's Match3LevelStarted throws NotImplementedException. Whatever calls it when a level begins therefore fails before play can go on. The progress object already exposes the player's next level through Progress.level and the coin count through Progress.coins. The natural thing to record at a level start is one more attempt. So the whole body becomes a single increment of Progress.attempts, and I add a short doc comment saying it counts a start of the player's level.

Progress needs an attempts field. That needs a look, and so does whether progress is saved somewhere that picks the new value up. The other stubs next to it (CompleteMatch3Level, QuitMatch3Level, GetRandomM3Level) stay as they are. The method is probably also reached on replays, and each one should count. A test should pin down that calling Match3LevelStarted no longer throws and raises attempts by exactly one each time, while level and coins are left unchanged.